When a hydrology model run fails, the only trace is the error text on its execution record. Nothing in the stored time series shows whether the model was healthy or faulted at a given run time, so operators and downstream consumers cannot chart, alarm on or look back over the model's fault state like any other series. Each run should write a fault value at its run time on the model's fault time series: 0 when the run succeeds and 1 when it fails. Failures must also still be recorded on the execution record as they are today.

Today a run goes through the host and yields an execution record. On failure, `record.Success` is false and `record.Errors` holds the exception text. The tests cover two failure cases. One has no import file and fails at 10:30 with the KFactor range message. The other uses `hydrology-import.xml` and fails at 11:40 because SC2 has no rainfall input. The success path saves flow samples per output and sets `HotStartupTime` in the extra information. None of this touches the model's fault series, so a failed run leaves no mark in the time series data.

The model already exposes `FaultTimeSeries`. The run should write one sample there at the run time: 0 on success, 1 on failure. It has to be written on the failure path too, not only after a clean run, so it likely belongs in the run's error handling and must not get lost when the exception propagates. The Program change hints that samples saved during a failed run are carried on the exception's `Data` under `Host.Capture`, so the fault write should survive a throw in the same way. I'll confirm that against the host code. Putting the fault in the series instead of only extending the execution record keeps it queryable by time alongside the flow outputs.

For tests, I'll add a small `Fault(host, time)` helper. It reads exactly one sample at `time` from `FaultTimeSeries` and returns its value. The success test will assert 0 at 10:30. The failure theory will assert 1 at its own hour and minute, so both failure rows are covered, and its name should say the failure lands on both the execution record and the fault series. Using `Single()` also pins down that a run writes exactly one fault sample at that instant, not several.

Alongside this, the import tests stop asserting on `context.UpdatedEntities`. They already check the stored catchment parameters and messages directly, which is the behaviour that matters. The old rainfall and rain detection tests move away from updated-entity and dispatcher-request checks in the same way. Whether `UpdatedEntities` stays on the context at all is part of the wider work and still needs a look, but these tests should no longer depend on it.